When an iGUI element has both an absolute size adjuster and an absolute position adjuster, each one writes its whole stored original rect back to the element. Whichever runs second throws away the other's result, so the element ends up with either the wrong size or the wrong position at non-design resolutions. Each adjuster should change only its own part of the rect.

Right now the size adjuster starts from _originalPositionAndSize. It scales width and height by the larger axis scale, keeping the aspect, and assigns the whole rect back to the element. The x and y in that rect are still the design-time values. If a position adjuster on the same element has already moved it, this step silently puts the element back where it was designed. The position adjuster has the mirror problem: it resets width and height. The cause is that both treat the original rect as the full truth. The fix is to keep scaling the original width and height, but take x and y from _element.positionAndSize as they stand now. The position adjuster gets the mirror fix and keeps the current width and height.

I prefer this to making one adjuster aware of the other. It also avoids relying on execution order, because each adjuster then touches only its own fields. An element with a single adjuster behaves as before, as long as nothing else moves it. A test should run one resolution change with both adjusters on an element. It should check that the rect has both the scaled size and the adjusted position, whichever adjuster runs first.